The agent's desired-state and planning code uses names that no longer match the terms we use for these ideas elsewhere. The desired modes are called "unspecified" and "shared" where we say "unknown" and "released". The plan's fields are called "time up", "lock in" and "warn in" where we talk about an emergency confirmation, an emergency countdown and a grace period. Please rename them to the shared vocabulary throughout the agent runtime so that readers can follow the code. Behaviour must stay exactly as it is now: the same rejections, locks, warnings and events.

Today AgentRuntime refuses a picture whose mode is DesiredMode.Unspecified and acks it as "rejected". It ends every emergency window when the mode is Unlocked or Shared. The timer loop takes its wake-up moments from plan.LockIn, plus plan.WarnIn until the warning has been shown. The "time-up-lock" event goes out when an unlocked session is locked and plan.TimeUp is set. The one-time warning fires when the plan's action is Unlock, WarnIn has reached zero or below and LockIn is present. None of that logic is wrong. The names simply disagree with the wording we use elsewhere, and the comments already speak of "releasing" the computer. So this is a pure rename: Unspecified becomes Unknown and Shared becomes Released. On Plan, TimeUp becomes IsEmergencyConfirmRequired, LockIn becomes EmergencyCountdown (time to lockAt) and WarnIn becomes GraceRemaining (time to warnAt).

I rename in place and do not add aliases or wrapper properties. Keeping both names would leave two words for one idea, and that is the confusion I want gone. Each mapping has to be exact. The countdown that used to be LockIn must stay the value checked first for the next wake-up. GraceRemaining must still drop out once _warned is true. The warning condition must still bind the grace value as warnIn and the countdown as lockIn, with the same `<= TimeSpan.Zero` test. The "time-up-lock" event string and the "rejected" ack text stay unchanged, because the server may depend on them.

The same rename has to reach the DesiredMode enum, the Plan record and its doc comment, DesiredStatePlanner, and any other users. I still need to check how the mode is serialized. If the wire format comes from enum member names, renaming Shared or Unspecified could change what is parsed, and that mapping would need to be kept. Tests should pin the old behaviour under the new names: an Unknown mode is acked as rejected, a Released picture ends the windows, time-up-lock is sent once on an emergency lock, and the warning fires once when GraceRemaining is zero or below while EmergencyCountdown is present.